In file2(), four loop-start variables (k_Sec, k_band, k_bcch, k_bcch_trx) are declared, set to zero, and never changed. Their only use is as loop starting points. This makes readers wonder whether the loops are meant to skip rows. The loops should plainly start at index 0 with the same behaviour as today.

In file2(), the four counters k_Sec, k_band, k_bcch and k_bcch_trx are each initialised to 0. Nothing in the lines I can see assigns them again. Each one is used only as the starting index of a loop that runs up to Length and picks rows by i%30 equal to 0, 1, 10 or 11. So every loop already starts at 0. The named variables only hint at an offset that does not exist. I still need to scan the rest of the method to make sure none of them is written between the declaration and its loop. If one were, inlining it would change which rows get processed.

The plan is to delete the four declarations and start each loop at the literal 0. I'm not turning them into constants, because they carry no meaning beyond "start at the beginning". The i%30 filters and the blanking of header lines stay as they are. The output of file2() should be byte-for-byte the same. A test on a sample input file with several 30-line blocks should pin down that the processed rows at offsets 0, 1, 10 and 11 match the current results.